In the DataPlug order user control, selecting a row in the order grid or in gridView2 can crash with a NullReferenceException when the selected handle has no underlying data row, for example a group row or the new-item row. Selection handlers should simply do nothing in that case instead of throwing.

In three places the control checks that the grid has at least one selected row, takes the first handle from GetSelectedRows(), asks GetDataRow for its DataRow, and then reads da.ItemArray.Length straight away. The handle from GetSelectedRows() is probably not always a data row. A group header, the new-item row or a stale handle makes GetDataRow return null, and then reading ItemArray throws. The first spot feeds NewEntity() and the DataPlugOrderEntity fill. The other two loop over da.ItemArray for gridView2.

The smallest fix is to put a null check in front of each existing ItemArray.Length > 0 condition. A null row then falls through the same path as an empty one, so those handlers skip the work as they already do for empty rows. I could filter handles with IsDataRow or add early returns instead, but that would change how the methods are laid out for little benefit. A test should select a group row or the new-item row in each grid and check that nothing throws and no entity is created. A normal data row should still fill the entity as it does now.